The V2 collections call should give callers the archive collections as the API's paginated list: a content array where each collection has its name, title, type, providers with their roles, and data products with id and title. Today its result type does not expose that shape, so callers cannot use these details.

GetCollectionsV2 builds its query with the page size (default 85), sorting by name ascending and type ARCHIVE. It then deserializes the response into CollectionResponseV2. The model code is being regrouped so that each API area sits in its own namespace rather than inside a wrapper class. The collections area gets its own namespace, UP42CollectionsV2, with CollectionsPaginatedListV2 as the root object, named after the paginated list the API returns. The cleanest fix is to make GetCollectionsV2 return and deserialize into that type. I am not reshaping the old CollectionResponseV2, because the new name matches the API's list shape.

The query parameters stay the same. This file probably needs a using directive for the new namespace. The storage namespace also defines a class named Content, so importing both namespaces in one place would make Content ambiguous and needs a look. Every caller of GetCollectionsV2 must switch to the new type and read collections from its content list. A test should deserialize a sample payload and check that name, title, type, provider roles and data product ids and titles are filled in.